The test harness's touch commands (press, hold, release, drag) deliver NGUI's OnPress and OnDrag straight to the named button, even when a lock sprite sits on top of it. In the real game, NGUI's camera hits the lock first, so a locked level or upgrade cannot be activated. In tests, a locked button still reacts, so scripts can select a level or buy an upgrade that a player could never reach. Touches in tests should land on whatever actually covers the named object, and nothing should fail just because that object has no press handler.

Today the command dispatcher resolves the target with Find(p[1]) and sends OnPress or OnDrag to that exact GameObject. SendMessage is called with default options, so it requires a receiver. That works while the thing under the finger is always the button itself. The scenes are being changed, though. The level lock sprites now carry a BoxCollider2D, and so does the per-item lock on the upgrade buttons, which starts inactive. With those colliders, NGUI in the game would raycast to the lock and never tell the button. The harness needs to model that too, or tests will pass for touches a player cannot make.

I don't want to put a real raycast through UICamera into the harness. Positions and depths in the test scenes probably aren't laid out faithfully enough for that to be reliable. A simpler rule fits how the locks are built: they are children of their buttons. So I resolve the named object, then walk down its children. If a child is active in the hierarchy and has an enabled Collider2D, I descend into it and repeat, and I return the deepest such object. An inactive lock, like an upgrade that is still affordable, leaves the button as the target. An active one takes the touch. When several children qualify, the first one in transform order wins. That is an approximation, but it is enough for the lock case.

Once the lock is the target, it has no OnPress or OnDrag handler. The SendMessage calls in Press and Drag therefore need DontRequireReceiver, otherwise Unity complains about the missing receiver. Drag still walks up the parents from the touched object to find a UIScrollView, and starting from a child doesn't change that.

Tests should pin down both sides. First, pressing a locked level button must not save a level selection, and the scene must stay where it is. Then pressing an unlocked level must still select it and load scene 5. Finally, with motorLevel0 at 5 and money set, pressing ButtonMotor must leave the coin label unchanged, because the active lock swallows the touch.